In the booster code, a variable named `worker` holds a `WorkerMachineryBehavior`, which is the machinery for a floor, and each individual worker is reached through its `workers` list. Because the name says the opposite of what the variable is, the code is harder to read and invites mistakes. Local names should describe what they hold, and behaviour must stay exactly as it is.

In this booster, both the start and the end handlers loop over the first `GameManager.GM.openFloors` entries of `SaveManager.SM.workersMachinery`. For each entry they take the `WorkerMachineryBehavior` into a local called `worker`. Then they walk `worker.workers` and set Animator layer 1 to 1f on start and back to 0f on end. A reader meets `worker.workers[j]` and has to stop to work out that the outer object is the machinery and not a worker. I rename the local to `machinery` in both handlers. The loop bounds, the layer index and the weights stay untouched, so nothing about runtime behaviour changes.

The same misleading name turns up in the monster and gold boosters and in `OtherUpdateBehavior.BoostWorkers` (there it is `wmb`). I rename those too so the whole project uses one convention. In the gold booster the name `worker` is then free for the `WorkerBehavior` that is currently called `worker_`. While I'm at it, I tidy a few other vague locals elsewhere that describe their contents poorly. This is a pure rename, so I don't need a new test. The check is that everything compiles and that the animation layers still turn on and off as before when the booster starts and ends.